The BACnet model still tags error-code values with the old property-identifier data type from the TSPS-qualified stack enum. Error class and error code are plain BACnet enumerations, so they should be tagged the same way as the other enumerated values, using the stack's current data-type names. The model then stays consistent and still builds against the updated native enum.

Today every constructor of CErrorCodeBacVal (copy, int, and default) passes TSPS.BACSTAC_DATA_TYPE.BAC_PROP_ID to the enumerated base along with typeof(CErrorType.E_ERROR_CODE). As a result the value goes to the native side typed as a property identifier rather than as an enumeration. The stack's data-type enum now uses BACSTAC_DATA_TYPE_* names, and the TSPS qualifier is going away across the model. CEventStateBacVal, CNotifyTypeBacVal, CEngUnitBacVal and the property-ref class are being moved to BACSTAC_DATA_TYPE_ENUMERATED and BACSTAC_DATA_TYPE_PROP_REF. I'll move CErrorCodeBacVal and CErrorClassBacVal to BACSTAC_DATA_TYPE_ENUMERATED as well. I won't just rename the old property-id member, because an error code really is an enumeration.

I'm leaving Set and the enum type untouched, so only the declared data type changes. The summary comment above the constructors still describes the BAC_PROP_ID stack type and needs a look. The propID XML check now compares against the enumerated value. Whether the numbers match the old ones, and so whether previously saved XML still loads, needs checking. A test should pin down that each constructor reports the enumerated data type and that Set(int) still round-trips an E_ERROR_CODE value.